The UserAdmins command handler in FendeVan.Core still imports namespaces under FendeVan.Shared (models, messages, interceptors, workflow responses and commands) and the DatabaseContexts.Factory namespace. Those types now live under FendeVan.Core, so the handler needs to compile against the Core namespaces.

This handler sits in FendeVan.Core.Workflows.UserAdmins.Commands, yet its using directives point at FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Models.Messages, FendeVan.Shared.Workflows.Common.Responses, FendeVan.Shared.Workflows.UserAdmins.Commands and FendeVan.Core.Models.DatabaseContexts.Factory. The interceptors, messages, common responses and command types are being relocated into Core, and the context it needs is probably reachable from FendeVan.Core.Models.DatabaseContexts. So I repoint each of those imports at its Core counterpart. The handler body should stay as it is. I could add namespace aliases or type forwarding instead, but that would only postpone the move. The sibling handlers (UserAdmins queries, RolePermissions, Portfolios, BusinessCards) are getting the same edit.

Some things are not moving yet. FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions stays, since the Ninject binding definitions are not being relocated. The import of the handler's own namespace, FendeVan.Core.Workflows.UserAdmins.Commands, is redundant but harmless. I still need to check that no type now resolves ambiguously between the old and new namespaces. The build and the existing handler tests are the check here. A test should confirm that the handler still resolves through Ninject and still returns the same responses.